In the view model constructor, the local variable `config` holds the remote configuration service, while `_config` holds the plugin config it returns. The two names are easy to confuse. The service variable should have a name that says it is a service, with no change in behaviour, so the code reads clearly.

The constructor resolves `RemoteConfigurationService<SailPlayPluginConfig>` into a local called `config`. It then calls `config.Get()` to fill the field `_config`. Later it subscribes to `config.Changed`, filtered with `WhereNotNull` and throttled by 500 milliseconds. So `config` is the service and `_config` is the plugin config object, and inside the subscription the lambda parameter `conf` is the config again. A reader can easily mistake `config.Changed` for a property of the config object. I'll rename the local to `configurationService`. I could instead rename the field, but that would touch every use of `_config` in the class and still leave the clash with `conf`.

Only the two uses of the local need updating: the `Get()` call and the `Changed` subscription. The subscription body keeps using `conf`. I need to check that nothing else in the constructor already declares a variable named `configurationService`. This fits the same kind of cleanup in the other view models (`o` becomes `order`, and `_manualTags` as a local becomes `manualTags`). No test is needed beyond the project compiling, because behaviour stays the same.